Three robot-control problems need fixing. A mow motor command only delivers the left motor's speed and direction, so the right blade cannot be set on its own. The calibration status check sometimes reports a calibration as missing even when the robot answered in time. Building the operation event log fails when a stop reason or current zone has never been written and reads back as -1. In that case the row should show an empty reason and "None" for the zone, and the log should still load whole. Other screens that read the same data have the same faults.

The mow motor command builds its parameter list from two header bytes, then `left_pwm`, then `left_direction`, and sends it under `Mow_motor`. `right_pwm` and `right_direction` are never added, so the robot never gets a right-hand value. I'll put `right_pwm` right after `left_pwm` and `right_direction` right after `left_direction`, keeping the speed pair and direction pair together. That order has to match what the robot's side parses, and I still need to confirm that. A test should drive the two blades at different speeds, for example 30 and 50, and check that each measured telemetry value follows its own side.

In the calibration loop, `Robot_start_bit` is called first and `Bit_results_received.Reset()` second. If the reply arrives between the two calls, the reset wipes out the signal. `WaitOne(2500)` then times out and the calibration is recorded as false. Calling `Reset` before sending fixes this race without making the timeout longer. Other screens use the same loop with a 1000 ms wait, and they need the same reordering.

For the event log, the stop reason index is only checked with `operation_stop_reason_robot_type < Operation_stop_reason_type_name.Length`. The zone index is only checked with `current_zone_robot_type < 255`. A value of -1 passes both checks, and indexing the name arrays with it throws, so the table never loads. I'll add a `>= 0` lower bound to both conditions so -1 falls through to "" and "None". The companion log builder with `stop_reason_type` and `last_zone_in_progress` has the same flaw. A test should set the two EEPROM cells behind these fields to -1 (probably parameters 230 and 240), request the operation log, check that all rows still arrive, and then restore the original values.